The music player misbehaves in several everyday cases. Pressing search with an empty box greys out the search link, shows "正在搜索中..." and never restores it. After a song picked from the playlist ends, the next row does not play; auto-advance is off by one. Updating the window title when a song starts can crash, or retitle the wrong window, if the player is not the focused form. The saved playlist should also reload reliably at startup. These basics need to work so the player is usable with focus elsewhere.

In link_search_LinkClicked the link is disabled and relabelled before the text_search check. With an empty box the worker never starts, so TaskDown never calls upLink and nothing turns the link back on. The fix is to move both the disabling and the relabelling inside the non-empty branch. The `new Thread(delegate { ... })` form has no parameter list, so it fits both ThreadStart and ParameterizedThreadStart. Writing `delegate ()` removes that ambiguity and ties it to ThreadStart.

The auto-advance comment says playIndex points at the next row to play: after row k ends, row k+1 starts, and past the last row it wraps to 0. The two handlers that play the selected row, though, set playIndex to SelectedItems[0].Index, the row now playing, so the same row would start again. I could change the end-of-track code to add one. But the comment describes that code as already treating playIndex as "next", and other callers may rely on it. So I set Index + 1 in both selection handlers instead of changing that meaning.

The caption update goes through Invoke but writes to Form.ActiveForm.Text. The existing comment already notes that ActiveForm is null when another application has focus, so this throws. When a dialog such as MusicAdd or MusicDown is active, it would retitle that dialog instead. The handler runs on the main form, so writing its own Text is the direct fix and needs no null guard.

Main_Load builds the playlist path by joining BaseDirectory and the file name. I am adding a backslash before "List.music". I still need to check that this matches the exact path the save routine writes, because the load has to find the same file. One edge case for the search fix: a whitespace-only query still counts as non-empty and starts a search, and I am leaving that as it is. Tests should check three things. An empty search leaves link_search enabled with its text unchanged. Playing a row and letting it end starts the following row, and wraps after the last one. The title update does not throw when the main form is not active.